This report prints badly. Its bands do not have the heights their lines need, and many of its texts have no proper position. Labels do not sit beside their values, headings do not sit over their columns of figures, and texts meant for one printed line land at different heights or on top of each other. The day's totals should line up the same way as the period's totals. I want every band to be tall enough for its lines, every line level, and every heading aligned with the figures under it, so the printout can be read.

Right now the constructor builds each text with NewText, giving it only a name and a value handler, and then calls InitializeComponent2. From the comment I am about to write, InitializeComponent2 places the period's column totals and the "Total Líq....:" label. Most other texts never get a sensible Top or Left, and the bands never get heights that fit their lines. That is why the texts pile up. After InitializeComponent2 returns, I give PageHeaderBand1, PageFooterBand1, GroupHeaderBand1, DataBand1, GroupFooterBand2 and FooterBand1 their heights, then set texts' Tops and Lefts.

Many texts share a vertical position, and many share a column. So I add two small helpers. OnLine gives a group of texts one Top, and Column gives a group one Left. A whole printed line, or a heading with everything beneath it, is then stated once, and moving a column means changing one number. I could assign full ClientRectangle values for each text, as the dialog code in the sibling report does. That would repeat every coordinate and also overwrite widths and heights that are already fine. Setting only Top and Left leaves sizes alone. The sibling report gets the same pair of private helpers and the same treatment.

Texts that appear in a Column call but in no OnLine call, such as Text4, Text8 or Text7, keep whatever Top they already have. I still need to check that this Top is right for their band. The positions are relative to each text's own band, so I also have to confirm that every Top plus the text's height fits inside the band heights I set. This matters especially for the 1.4 line against the 2-high footers. A test should render the report and check three things: texts on one line share a Top, each heading's Left equals the Left of the figures under it, and no text extends past its band's bottom.